The hover-zoom scripts (`enlarge` and `onmouseoverscipr`) and the scroll button (`scrollbutton`) have no tests. A tweak to a scale factor, or a change to how the scroll button reacts to repeated clicks, could break the menu without anyone noticing. We want tests that pin the zoom-in and zoom-back scales and that check the scroll moves only on the first click.

The test class already has a `Started(type)` helper that gives back a running component, and existing tests drive behaviour with `SendMessage`, for example sending a button message to `gotoeverywhere` and checking the active scene. I reuse that pattern. The two zoom scripts do the same job with different numbers, so one `Theory` with `InlineData` rows covers both. Each row gives the scale expected after `OnMouseEnter` and after `OnMouseExit`. For `enlarge` that is (1,1,0) and then (0.7,0.7,0). For `onmouseoverscipr` it is (1.2,1.725,1.2) and then (1,1.4375,1). I still need to confirm these values against each script's starting scale and its multipliers. The comparison uses `Vector3` equality, which probably tolerates small float error.

For `scrollbutton` I cast the started component so I can reach its `scroll` field. After one `OnMouseDown`, the scroll's x position should be -4.5, compared to 4 decimal places. A second click must leave the position exactly where it was. That pins down the once-only behaviour, which is the part most likely to regress.